The test setups that build condition view models for the support lines and surfaces, self-weight, prescribed displacement and master/slave contacts each use a different name for the same kind of condition. This file uses BC-prefixed values (BCconstraints, BCweight, BCdisplacement, BCcontact). Other tests use BoundaryCondition, Gravity, TieInterFaceCondition, DisplacementConstraint, OtherDisplacement or FixedContactMaster for the same concepts. The wanted outcome is one clear name per kind of condition (constraint, weight, displacement, fixed contact), used the same way in every test. That makes it obvious which condition a test builds and keeps the types from drifting apart again.

Right now this test builds its conditions through AmConditionsViewModel and picks the kind with BC-prefixed ConditionType values. BCconstraints is used for the support line and support surface in load case 2. BCweight is used for the solid's self-weight in load case 1, and BCdisplacement for the prescribed displacement on a curve in load case 4. BCcontact is used for the four master/slave surfaces in load case 10. The surrounding steps keep the same order: the condition is added to AmConditions before SetLoadCase is called with the case the view model was built with, and then the name is set.

The trouble is that the ConditionType enum has gathered several names for one concept. Other tests express a support as BoundaryCondition or DisplacementConstraint, self-weight as Gravity, and contacts as TieInterFaceCondition or FixedContactMaster. Nothing in these tests explains why a support should be "BCconstraints" in one place and "BoundaryCondition" in another. A reader cannot tell whether they behave differently, and whatever switches on the type probably has to handle each alias. I want one set of names: Constraint, Weight, Displacement and FixedContact.

I could keep the old members as aliases that map to the new ones. That would avoid touching every test, but it keeps the ambiguity the cleanup is meant to remove, and new code would keep picking whichever alias it finds first. Renaming every use is more churn, but it leaves one spelling per concept. So in this file I switch each assignment to the matching single name and leave everything around it as it is: the load-case indices, the Add/SetLoadCase order, and the names such as "Podpora surface", "Vlastni vaha", "Linie posun" and "Master Top". The comment about the condition being registered before its load case and geometry are set stays accurate.

The contacts need care. Here both masters and both slaves become FixedContact. That matches a sibling test, where the old FixedContactMaster was already used for the slave surfaces too. So the master/slave role probably comes from later settings on the condition, not from the type, and I should confirm that before relying on it. I also should not assume every test models contacts with this type. Another test builds its contact blocks as LoadForce together with FixedContact settings, so I leave that approach alone. Prescribed displacement is also used on a point elsewhere and on a curve here, and the one Displacement value has to cover both.

Besides the tests, the enum definition itself changes. Every place that branches on the old members needs a look: the view model's ConditionType setter, which probably initialises condition data per type; the script generation behind commands like BoundaryConditionToGeometryAssignCommand; and any persistence or UI binding that stores or displays the enum by name or number. If saved projects store the type by name, loading older files probably needs a mapping from the old spellings.

For testing, the point is that behaviour does not change, only the names. Each condition in this setup should still end up with the expected type, load case, geometry and name. The scripts these setups record should match what they produced before, so any difference points to a branch that treats a merged value differently. A check on one contact condition should also confirm that master and slave are still told apart after both use FixedContact.